The Bifit signer client always talks to the hard-coded signer address, so it cannot be pointed at a local or test instance of Bifit.Signer. Users need to override the address through the environment variable BIFIT_SIGNER_URL, keeping the current default when it is unset.

Right now the BifitRestClient constructor builds its RestClientOptions with BaseUrl taken straight from the private constant, so every request goes to the one fixed signer address. Running against a signer on a loopback port or in a test environment means rebuilding. The sibling services, Infocrypt's sslgate.url search and the CYRIBEX crypto gate port, are getting the same kind of environment override, so I am following that pattern rather than adding configuration plumbing through DI. The constructor and options shape stay as they are.

I read the variable once, when the client is constructed. I treat both unset and empty as "use the default", which the `is { Length: > 0 }` pattern covers. A malformed value will make the Uri constructor throw at startup. That is a loud failure, and I accept it. I expose the name as a public constant so tests and docs can reference it. A test should confirm that the default is used when the variable is absent or empty, and that a set value becomes the client's base URL.